Saving a professional's client portfolio twice in the same session inserts the newly added client rows a second time. The result is duplicate entries in tcarteira_clientes. A second save of the same grid should update the rows already saved, not add them again. The screen should also stop treating the portfolio as changed once it has been saved.

In the controller, Salva copies each Cliente_CarteiraClientes into a new CarteiraClientes, keeping the id and active flag, and passes it to MODEL_SalvaSemConfirmacao. It ignores the return value. A freshly added grid row has no id, so every save inserts it again. I will write the id returned by MODEL_SalvaSemConfirmacao back onto the grid item, which makes the next save an update. This assumes the method returns the saved id. Making each caller re-query instead would be clumsier.

On the view, CarteiraClientesAlterada is set when a client is added and cleared only when another professional is selected. After a successful controller.Salva it should also be cleared, and the summary comment updated to match. The test saves the same one-row grid twice. The success message throws in a test context, and I must check that this happens only after the loop, so that the id has already been written back. The test then asserts exactly one row for that professional.